In the recent-files list in YAPP.Framework, the path parameter is called just `p` in the `RecentFileInfo` constructor and in the list's `Contains`, `Remove` and `Insert` methods. That tells a caller nothing in IntelliSense, and it makes the methods harder to read. Please give the parameter a descriptive name everywhere it appears, without changing any behaviour.

`RecentFileInfo(string p, DateTime dateTime)` stores `p` in `FilePath`. The collection's `Contains`, `Remove` and `Insert` each loop over the entries and compare `r.FilePath == p`. The constructor's other parameter already reads well as `dateTime`, so the single letter stands out. Since every use of `p` is a file path, `filePath` is the natural name and matches the property it fills. A shorter `path` would also work, but echoing `FilePath` makes the assignment and the comparisons read as obvious pairs.

This is a pure rename inside method signatures and bodies. The exact, case-sensitive comparison stays as it is. So does the break-after-first-match in `Remove`, and so does `Insert` either refreshing `LastUsed` or adding at index 0. The one outside effect is on callers that pass the argument by name as `p:`. The three collection methods are `internal`, but the constructor belongs to `RecentFileInfo` and may be visible more widely, so named-argument call sites need a quick search. If `RecentFileInfo` is serialized, that goes through properties, not constructor parameter names, so it should probably be unaffected. No new test logic is needed. Existing tests that cover `Contains`, `Remove` and `Insert`, such as refreshing an existing path versus adding a new one at the front, should still pass unchanged.